Global hotkeys do nothing when the app runs on an X server. Pressing a registered combination never reaches its action, so screenshots and recording cannot be controlled from the keyboard. A registered hotkey should run its action exactly once per press, delivered through the main window.

`HotkeyProcessor.RegisterHotkeys` takes a window handle and a list of `HotkeyInfo` entries, each with a key string and a handler. On X, a real key press probably never gets routed back to that handler, so the registration looks successful but nothing fires. The fix belongs in the hotkey plumbing: grab the keys on the X side and deliver matches into the main window's message loop. I also want the stop-recording setting to default to Ctrl+F6 instead of empty, so it has a binding out of the box.

The test must drive the whole path, not call the handler directly. I'll register Ctrl+Shift+F10 on an `AppMainForm` handle, because that combination is unlikely to clash with defaults. I'll send the key through xdotool, then pump `Application.DoEvents` for at most 200 rounds of 25 ms. Asserting exactly one call catches both missed and doubled delivery. Unregistering before the test and in a finally block keeps grabs from leaking into other tests.